The long-parameter wrapper and the parameter interface still expose their value items as a list of ISingleValue. The underlying parameter model now works with the concrete single-value base type from the IO-Link data-item namespace. The wrapper's ValueItems should expose that same type, so the layers agree and the code compiles again.

Right now the wrapper's ValueItems property passes Parameter.ValueItems straight through, but it is declared as List<ISingleValue>. The interface that declares ValueItems and the calculated-value implementation are being moved to List<SingleValueBase> from Ralrarex.Common.Import.IoLink.DataItem. If this wrapper keeps the old declaration, it probably no longer matches the interface or the wrapped parameter. List<T> is invariant, so a List<SingleValueBase> cannot be returned as a List<ISingleValue> without copying it.

I could convert or cast on each access, but that would allocate a new list every time and give callers a copy instead of the live list. Changing the declared type and adding the IoLink using is the simplest fix, and it keeps the pass-through as it is. I am keeping the old Import.DataItem using, since other types in the file probably still need it. Callers that add or read ISingleValue items through this property still need a look. A compile check plus a test that the wrapper returns the same list instance as the parameter would pin this down.